The shared common library that the Google smart-home traits depend on now exposes its namespaces, assembly and enum value type under a BOS name instead of the old NORSAVAN name. The thermostat trait still refers to the old namespaces, the old enum type and the old reference wrapper, and its mode setting's type filter names the old assembly. So it no longer builds against the library, and the settings UI would not offer enum sources for the mode. The thermostat trait should follow the new names, like the other traits, and keep behaving as it does today.

Today the thermostat trait imports NORSAVANCommon.Object.Attributes, .Interfaces, .References and .ValueTypes. The constructor creates ThermostatModeReference as a References.GoogleValueNORSAVANEnum. The SettingInfo on that property sets ObjectReferenceTypeFilter to "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". When the device is built, the code adds the TemperatureSetting trait and then checks whether ThermostatModeReference.Value is a NORSAVANEnum. If it is, it builds the lower-cased mode list. If it is not, it leaves availableThermostatModes out.

All of these names come from the common library, which is now called BOSCommon, with the enum type BOSEnum. The other traits (fan speed, channel, cook) are moving to BOSCommon and GoogleValueBOSEnum in the same way. I am doing a straight rename, not adding a compatibility alias or a type shim. The filter is a plain assembly-qualified string, so an alias would not fix it anyway. Keeping both names would also leave the traits inconsistent.

The filter string needs the most care. The compiler will not catch a stale "NORSAVANCommon" in it, and if it is wrong the settings UI would probably show no enum sources for Mode. It has to read exactly "BOSCommon.ValueTypes.BOSEnum, BOSCommon". The `is BOSEnum` pattern check matters in the same way. If it named a type that did not match the value at runtime, the mode list would silently be dropped and no error would appear. The doc comments and the inline comment that mention the enum should be updated too, so they do not describe a type that no longer exists. The setpoint filters name System.Int32 and System.Double and stay unchanged.

Besides this file, References.GoogleValueBOSEnum has to exist in the project's References namespace, renamed from the old wrapper. Any remaining NORSAVAN usings elsewhere still need a look. A test should link a BOSEnum with items such as Heat and Cool to the mode reference. It should then check that the device gets the TemperatureSetting trait and that availableThermostatModes contains heat and cool. A second test should check that a non-enum value still produces the trait without the mode list. A third should read the SettingInfo filter string and check that it resolves to the BOSEnum type.